After a new acceptance is saved in the sample input form, later edits on the acceptance tab are no longer shown. Due dates recalculated from a changed acceptance date or test cause stay stale, even though they work after a refused save. The form should keep showing the acceptance row's current values after a successful save, just as it does when a record is opened.

At the end of a successful save, the code computes the total price and the no-price info. It then calls SampleDs.AcceptChanges twice, the second time because Mono's Binding writes the new codes back into the row. Only after that does it set _isNew to false and take _acceptID from head. Before saving, the form ends the binding's edit of the acceptance. From then on, Mono's CurrencyManager does not reflect later changes to that row in the bound controls until it takes up a row anew. So due dates recomputed from a new date or cause never appear. Re-raising change events would likely not help. Refilling accept from the stored row, by "AcceptID", is what happens when a record is opened, so I do that.

For this, _acceptID must be set before the refill. I move the _isNew and _acceptID assignments ahead of it, and call DbHelper.Fill before the two AcceptChanges calls. The test should save a new record, change the cause and the date, and check that the displayed dues match both the row and what a second save stores. It should also check that choosing an acceptance after a copy fills in its fields.